Several scripts use local variable names that are cryptic or misleading, such as `_newStr` for a created text line in SWarsText. These should be renamed to say what they hold, so readers can follow the spawning loops without guessing. Behaviour must stay exactly the same.

In SWarsText's loop, each string in `strings` is spawned as a TextMesh at `initPos + offset * i`. Its text is set, and it is parented to this transform. The local is called `_newStr`. That reads like a string or a field, but it is a TextMesh instance that lives only for one pass of the loop. Calling it `line` matches the comment above it, which talks about lines. The same clean-up is going on in other scripts, for example `translude` becomes `transport` and `gooku` becomes `chunk`, so this file gets the same treatment.

This is a rename only, within one scope. The Instantiate call, the `as TextMesh` cast, the text assignment and the parenting stay the same. I need to check that nothing else in the method declares a `line`, so the new name does not clash with or shadow anything. There is no new logic to test. A quick check that the scrolling text still appears with the same spacing is enough.